The electrical plan type now exposes its members under shorter PascalCase names: Ir, Allocation, Vendor, SparePercent, UseInterposingRelay and Infrastructure. The EPLAN AML and parts-list emitter still reads the old members (controlIr, rackAllocation, vendorName and so on), so it no longer builds against the plan. The emitter needs to read from the new surface. The artifact.eplan.aml file and the partsmanagement XML it writes must stay exactly as they are, because downstream EPLAN import and review depend on those files being unchanged.

The emitter has two entry points, renderAml and renderPartsXml. Both take an ElectricalPlan and read everything through its members. renderAml takes the control IR and rack allocation from plan.controlIr and plan.rackAllocation. It stamps plan.vendorName into AdditionalInformation and into the PLC's Vendor attribute. It writes plan.sparePercentValue with the "0.###" format and plan.interposingRelayFlag as a literal "true" or "false", and it walks plan.infrastructureModules to build the rack children. renderPartsXml reads the same vendor and allocation members, loops over kindSizingList, and then loops over the infrastructure modules to add part entries.

The plan type's public surface has been renamed: Ir, Allocation, Vendor, SparePercent, UseInterposingRelay, Infrastructure, Options and PowerBudget. The other consumers (the JSON I/O BOM report, the HTML view, the schematic title block) are being moved to these names too. This file is one of the call sites that will not compile until it follows, so the work is a mechanical rename of member access here. I am not changing any logic.

I could add the old names back to ElectricalPlan as forwarding properties and leave this file alone. That would give two names for every field and keep the awkward suffixes like "Value" and "Flag" alive indefinitely, which undoes the point of the rename. Since all the call sites are in this project, updating them directly is cleaner.

The real risk is the output. Every XML attribute name, literal and format string has to stay exactly the same. That covers "Vendor", "SparePercent" as xs:double formatted with "0.###" through ReportHelpers.inv, "UseInterposingRelay" as the lowercase "true" or "false", and "importValidation" set to "NOT_RUN". Only the source of each value changes. The members on RackAllocation itself (procurementStatusText, layoutStatusText, diagnosticList, kindSizingList, rackNumber) are not part of this rename, so those reads stay as they are, even though the casing is now mixed. Members of InfrastructureModule such as partNumberValue also stay. The infrastructure ID is still keyed only by role, so the rule that roles within a plan must be distinct still holds after the rename. Kinds with no modules are still skipped, so the parts list never orders a part with a quantity of zero or less.

Beyond this file, every other reader of ElectricalPlan has to move in the same step, or the build breaks. That includes the JSON report's metadata call, which now takes plan.Options. It also includes the HTML KPI block, whose power budget fields become Lines, DesignMa, RecommendedSmps and BackplaneMa, and the schematic emitter, whose UNCONFIRMED marker now checks Allocation.diagnosticList. I should search the remaining files for any old member name still in use, including tests that build plans by hand.

A test should render both documents for a fixed plan and compare them against stored expected output. The plan should have a non-integer spare percent, interposing relays turned on, at least one infrastructure module, and a kind with zero modules, so that formatting, boolean rendering, infrastructure parts and the skip rule are all covered. The comparison should be byte-for-byte, so that the rename is shown to change no output.